In the call center window, if the agent switches to another customer while that customer history is still loading, the new customer's history is never fetched until the text changes again. The panel then shows the wrong customer's context. The history should refresh for the newly selected customer once the current load finishes.

Right now RefreshCustomerHistoryAsync returns early whenever _serviceContextLoading is set. So a refresh triggered mid-load is simply dropped, and the comment says so openly. The finally block clears the flag, and nothing re-checks whether _selectedCustomer moved on during the await. I would rather not queue requests or add cancellation. The simplest fix keeps the drop-overlap design: record which customer the load started for, and in finally, once the flag is cleared, compare it by reference with _selectedCustomer. If they differ, start one more refresh, fire-and-forget, so finally stays synchronous.

Reference equality is deliberate, because any new selection object counts as a change. Several switches during one load collapse into a single follow-up for the latest customer. If the selection becomes null, the follow-up returns through the existing guard. The follow-up also runs after a failed fetch, which is fine. One thing still needs a look: the body may assign results for the stale customer before the follow-up replaces them, so the panel could briefly show the old history. A test should change the selection while a fetch is pending and assert that exactly one further fetch happens, for the new customer.